This file-system class has a couple of untidy spots that make it harder to read. `CopyFromRFS` names its third parameter `NotUsed` instead of the descriptive name the FTP implementation uses. A file-listing method closes the same stream twice in a row. The code should be clear and consistent, with no change in behaviour.

Today `CopyFromRFS` takes its third argument as `NotUsed`. The FTP-backed implementation names the same parameter `resume` and passes it to `BeginDownload`. The doc comment here still says the third parameter is ignored, and that stays true. I only rename the parameter to `resume` so every override reads the same and a reader can tell what the flag means. I am not wiring it into the async copy, because that would change what callers get. I keep the "ignored" comment, since this class still does nothing with the flag.

Further down, the method that builds the `;`-separated file list calls `zs.Close()` twice back to back. A second close of an already-closed stream is probably a no-op, so the extra call is noise rather than a bug. I drop one call, and the stream is still closed before the array is returned. This matches the other naming cleanups going on alongside, such as `_fc` to `_ftpClient` and `_in` to `mod`.

Callers that pass this argument by position need no changes, because renaming a parameter does not affect them. I should still check for any named-argument uses of `NotUsed`. A test should pin down that the listing method returns the same entries as before, with the trailing separator trimmed. It should also confirm that `CopyFromRFS` behaves the same whether `resume` is true or false.